When the proxy is configured with any protocol other than BasicHttp, the user name and password passed in entries 5 and 6 of the service info array are not used on the actual service calls. Saving, searching, verifying a language and fetching message descriptions all go out without those Windows credentials and no impersonation level. They should run as the configured user, so Windows-authenticated endpoints accept them. BasicHttp behaviour should stay as it is. The same problem exists in the sibling proxy classes (time zone, region, system variables and others), and they should be fixed the same way.

Today the constructor checks the protocol. For anything other than BasicHttp it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets AllowedImpersonationLevel to Impersonation and ClientCredential on objServerService.ClientCredentials.Windows. Every data method, such as DataManipulationMessagesR1V1, SearchMessagesR1V1, VerifyLanguage and GetMessagesDescriptionR1V1, starts by assigning a brand-new ServerServiceClient built from stringProtocolConfig to objServerService, then makes the call on it.

That is where the credentials are lost. Whatever the constructor set up belongs to a client object that each method replaces before calling. If objServerService has not been created by the time the constructor reaches that block, the assignment probably fails outright, and the surrounding catch takes the exception. The constructor's setup needs a look to confirm which case applies. Either way, the client that actually talks to the service never has the Windows credential or the impersonation level.

I see two ways to fix it. One is to build the client once in the constructor and reuse it in every method. I would rather not do that, because it changes how long the client lives, and a client that faults on one call would then be reused for later ones. The per-call creation pattern already in the methods avoids that. So I'll keep a fresh client per call. The constructor will only remember the NetworkCredential in a field, and a small private helper will build the client from stringProtocolConfig and attach the stored credential and the Impersonation level when one exists. Each method then gets its client from that helper instead of calling the constructor directly, so credential setup lives in one place.

For BasicHttp the credential field stays null, so the helper returns a plain client, the same as today. If a non-BasicHttp configuration supplies fewer than seven entries, indexing stringInfo[5] or [6] still throws inside the constructor's try, and the field stays null. Calls then proceed without credentials, which is no worse than now. The stored credential is shared by every client this instance creates, which is fine because it is never modified after construction. The sibling classes, GSTimeZone, Region, SystemVariables and the other proxies built on the same template, have the identical bug and need the same field, helper and call-site swap. I'll check every method in each of them so none still calls the ServerServiceClient constructor directly.

A test should build the class with a non-BasicHttp protocol and seven-entry info. It should then check that the client used for a call has the expected user name and password in ClientCredentials.Windows.ClientCredential, with AllowedImpersonationLevel set to Impersonation. That check is easiest if client creation can be observed or overridden. A second case with BasicHttp should confirm that no credential is attached. A third with a short info array should confirm that construction still completes and calls still go out without credentials.